The XRBitmaps resource class needs a code-completion icon list with exactly one image per CodeCompletionIconId value, returned as the same cached instance on every access, and a Validate bitmap at 16×16. Editor completion and validation UI rely on these resources loading correctly.

A test method already checks that image resources resolve, for example SvgImageLocator.GetMiscImage, GetContextMenuImage and XRIcons.DesignForm. XRBitmaps has to provide a CodeCompletionIcons image list and a Validate bitmap. The completion UI probably looks up an icon by casting a CodeCompletionIconId to an index. So the list must hold exactly as many images as the enum has values. Too few would throw, and too many would mean the enum and the strip have drifted apart.

I plan to load the list once and cache it in a static, not build a new one on each access. That avoids loading the strip again and again and handing out separate instances that each need disposing. The rest of the class probably needs a look to see how other resources are loaded and cached, so this one follows the same pattern. The test should pin three things: the image count equals Enum.GetValues(typeof(CodeCompletionIconId)).Length, two reads return the same instance (Assert.Same), and Validate is 16×16.